This administration code needs to build against the current Valdera scope API. Two places call `Commit` with a `throwErrors` argument. A failed commit when deleting a company base, or when registering a base reference, must still abort with an exception that carries the collected errors. Separately, failed `ExecuteDirectQuery` calls are logged only at Debug level, so they go unnoticed in normal logs.

In the deletion path and in the base-reference path, the code calls `scope.Commit(errorContainer, throwErrors: true)`. It relies on that call to throw when the commit fails. That matters because the comments say the physical database is deleted only after the orchestra commit succeeds, and the company name is filled in only after the reference is committed. Neighbouring call sites are also being aligned with changed signatures, so the `throwErrors` form probably no longer fits the current `Commit`. I will use the boolean result instead: if `Commit(errorContainer)` returns false, I throw `new UbiException(errorContainer)`. This keeps the abort, and the errors travel with the exception, so callers and the later steps behave as before. I am not adding new handling here, because the existing outer handlers already expect an exception.

In the `ExecuteDirectQuery` catch, the rethrow stays. Only the log severity moves from Debug to Info, so the failing SQL text and the exception message become visible at normal log levels. Tests should check three things. When the commit fails, a `UbiException` is raised and the physical database is not deleted. When the commit fails on the reference path, the company name is not filled in. On success, both paths are unchanged.